Creating or editing a rule's data model from the rule screen does not work properly. The model editor is prepared but never actually appears, and afterwards the rule does not pick up the model that was built. The editor should open as a dialog over the main window, and the model the user stores in it should become the rule's data model. If nothing is stored, the rule should keep the model it already had.

Today this DBCOMP path builds a DBModel from the selected repository and passes it to `ModelEditorFormConstructorMethod`. Within this method the editor is never shown. The model list is then reloaded, but `Rule_DataModel` is never reassigned. So a newly stored model is not selected, and the old selection probably points at an object that is no longer in the refreshed list. The source also never gets a `ModelType`. The editor likely needs `BIModelType.Database_Connection` to treat the source as the repository node whose views and columns it reads, which is what the sibling view model sets too. I'll set that, give the dialog `Application.Current.MainWindow` as its owner, and call `ShowDialog` so the reload really runs after the editor closes.

The editor's OK button now stores the model and, for a new one, sets `ModelId` to the id the repository assigns. After the dialog closes I pick the editor's `ModelId` when it is non-zero, and otherwise the rule's current `Rule_DataModel` id (0 if there is none). I reload `Rule_Data_Models` and reselect by that id with `FirstOrDefault`.

I keep the reload unconditional here rather than gating it on `IsDirty` as the other view model does. That matches what this method already does and leaves the selection correct in both cases. If the editor is closed without storing a new model, its id stays 0, so the rule keeps its previous model, or none.

A test should pin down three cases:
- Storing a new model makes it the rule's selected model.
- Editing an existing model keeps that model selected.
- Cancelling on a new model leaves the earlier selection unchanged.